The plugin's audio tests reach the magazine sounds indirectly, by calling LoadMag and EjectMag with a null magazine on the StormDragon shotgun and the Saiga. What they mean to check is narrower: which clip each audio event plays, and that the plugin works on its own copy of the audio set. Routing through magazine handling ties these tests to how loading an absent magazine behaves, which has nothing to do with audio. The tests should raise the audio events themselves, so they fail only when clip choice or copying is wrong.
</reasoning_effort>

Today three tests in PluginTests produce their audio through side effects. StormDragonMagazineEventsPlayThePluginsClipsOnItsOwnCopy calls LoadMag(null) and EjectMag() on the shotgun, then LoadMag(null) on a spawned Saiga12k, and expects MagazineIn and MagazineOut lines in the log. OddChunkIsSkippedWithItsPadByteAndSamplesScaleBy32768 and ReplacedAudioSetIsCopiedAfreshAndTheCopyDiesWithTheFirearm each call LoadMag(null) only so that a MagazineIn event fires and the plugin copies the set and loads the WAV clip. Only BreachOpen is raised directly, through PlayAudioEvent.

The trouble is that the expected log depends on LoadMag and EjectMag accepting a null magazine and then playing exactly one magazine event each. That behaviour belongs to magazine handling, not to audio. The parts work, where the shotgun gets magazines and handling audio from a donor, is probably what makes this reliance fragile. Either way, the claim being tested is "this event plays this clip from this set", and the test should state exactly that.

So I replace each LoadMag(null) and EjectMag() with PlayAudioEvent(MagazineIn) or PlayAudioEvent(MagazineOut). I also add a static using for FirearmAudioEventType, so BreachOpen, MagazineIn and MagazineOut read as plain names on one line. The expected log strings stay exactly as they are. The other parts of these tests also stay the same: the WAV data check of -1, .5, 0, the stale-set null check, and the copy dying with the firearm. Another approach would be to give LoadMag a real magazine, but that brings magazine state into audio tests for no gain.

The test world's Sounds helper needs to change as well. Right now it only fills the events it is given: MGL, Saiga and StormDragon each list a handful. Now that handling audio is borrowed from the donor, and events are raised directly, a set with empty fields could hide which set a clip came from. I make the helper give every AudioEvent field of FVRFirearmAudioSet its own clip named after the owner and the field. Then "StormDragonBreachOpen" still resolves as before, and any event can be traced back to its source. One thing I need to keep in mind: with every field filled, the StormDragon prefab now has its own HandleBack clip, so a donor test has to show the donor's clip winning over it.

The tests should pin down four things. The StormDragon's MagazineIn and MagazineOut come from the plugin's StormClient clips. BreachOpen keeps the prefab's own clip. The Saiga still plays SaigaMagazineIn, so other guns are left alone. The shared prefab set keeps StormDragonMagazineIn, which proves the plugin edits a copy. The replacement test still has to show that assigning a new set leads to a fresh copy on the next event.